Picking a recent call history entry whose CallMembers is missing makes the contact selection code throw. The foreach over the filtered members fails on null. Such entries should yield an empty member selection without crashing, so selecting any history item stays reliable.

Right now GlobalInstance.UserNodeListSelected is reset to a new empty list. Then the code loops over SelectedRecentCallHistory.CallMembers, filtered to drop the current user (matched against GlobalInstance.UserProfile?._id) and any userId containing "gu-". The null-conditional on CallMembers only makes the whole expression null when CallMembers itself is null. A foreach over a null sequence throws, and the existing comment even says so. The fix is to coalesce that null to an empty List<CallMembers>. The loop body then never runs, and the selection stays as the fresh empty list. I'll update the comment to say nobody is added.

An explicit null check wrapping the loop would also work, but coalescing keeps the loop and its filter as one expression and changes less. There is another edge case I'm not covering: a member whose userId is null would still throw inside Contains. That is a separate concern.

A test should cover two cases. First, a history entry with null CallMembers leaves UserNodeListSelected empty and does not throw. Second, a populated list still excludes the current user and the "gu-" ids.